The topology table that maps option-board DTM identifiers to codes and modes still lists the EthernetIP standard board, "RsxDtm.OB.EthernetIP.v1.Standard" with code "20". That board should no longer appear as a supported standard-mode option in the ATV71 topology, so the entry needs to go.

The table is a list of topologyPair entries, each pairing a DTM identifier string with a code and a mode. Right now "RsxDtm.OB.EthernetIP.v1.Standard" is paired with "20" and STANDARD_MODE, next to the InterbusS, ModbusPlus, PLC, ProfibusDP, UnitelWay and EthernetRSTP entries. Any code that looks up identifiers or codes in this table will treat EthernetIP as a valid standard option board. The simplest fix is to remove that one entry. Marking it disabled or remapping its code would need a new field or mode that the table does not seem to have. The neighbouring entries keep their codes and modes.

Other places may still refer to EthernetIP or to code "20", for example other mode variants of the same board, lookup fallbacks, or resources. Those still need a look so a lookup for the removed identifier fails cleanly instead of throwing. A test should check that looking up "RsxDtm.OB.EthernetIP.v1.Standard" or code "20" in standard mode no longer resolves, while EthernetRSTP "36" and ProfibusDP "15" still do.